If workspaces.json exists but can't be read or parsed, startup today treats it like a missing registry: it runs the migrate-or-create-default path and saves a brand-new workspace over the file. A user with several workspaces silently loses their list. A corrupt or unreadable registry should instead surface as an error and leave the file untouched so it can be recovered. A missing or empty registry should still start fresh.

Today Load wraps the read and parse of _registryPath in a bare catch. Any exception, including a JsonException from a damaged file or an IO error, falls through to MigrateOrCreateDefault. That is the same path a missing file takes. The default path builds a new WorkspaceRegistry and creates a fresh workspace, probably persisting it over the existing file, so the old registry is overwritten. The comments on Load and on MigrateOrCreateDefault describe exactly this, and they need updating too.

I could remove the try/catch entirely, but there is a race to keep. If the file disappears between File.Exists and the read, that really is the missing-file case and should still migrate. So I filter the catch with when (!File.Exists(_registryPath)): a vanished file recovers as before, and any failure on a file that still exists propagates to the caller. An empty registry ({"Workspaces":[]}) parses fine and presumably still falls through to the default path, which is unchanged. Callers of Load may need a look for how they report the error.

Tests follow from this. The combined corrupt-or-empty theory splits in two. The empty case still yields a single fresh workspace that stays stable across Load calls. The unreadable case ("{ not json") must throw a JsonException and leave the file's bytes exactly as written.